The service enums ServiceMode, ServiceStatus and ServiceType are marked as bit flags, but their members are plain sequential values counting up from 0. Each value should mean exactly one state, and the XML format should stay one member name per value.

The three enums carry [Flags] while their doc comments say the values count up from 0 in declaration order. So they are not bit masks: SERVICE_CONTINUE_PENDING is 0, which a flags enum treats as "no bits set". The following members are 1, 2, 3 and so on, and 3 is the same as 1 | 2. Code that ORs values or calls HasFlag would get answers that mean nothing. Flags-aware formatting and parsing could also split or join names, and XmlSerializer probably accepts space-separated name lists for a flags enum. That would let meaningless combinations into the data.

I am dropping the attribute rather than renumbering to powers of two. The comments warn that values and names are tied to declaration order and to the XML format, so renumbering would shift every value. Without [Flags], each defined value serializes as its single member name, as before. The one edge case is existing XML that holds a combined name list, which would no longer load. I should search callers for |, & or HasFlag on these types. A test should round-trip every member of each enum through XmlSerializer and check that ToString returns exactly the member name.